The ThreadSafe wrappers have broken equality. Two wrappers around the same engine object do not compare equal, and a wrapper may not even equal itself. Because of this, a wrapper can't be reliably used as a dictionary or set key, for example a Cubemap mapped to a face. I'd like Equals on the wrappers to report true whenever both sides wrap the same underlying engine object. I'd also like tests that confirm this for the renderer and cubemap wrappers.

Each wrapper's Equals override dispatches to the main thread and calls self.Equals(o). When o is itself a wrapper, the engine object gets compared against a wrapper instance rather than the object that wrapper holds, so the result is false. That breaks reflexivity (renderer.Equals(renderer)) and value equality between new ThreadSafe.MeshRenderer(engineRenderer) and another wrapper of the same renderer. GetHashCode already forwards to self.GetHashCode(), so hashing agrees across wrappers. That makes the failure easy to miss until a Dictionary lookup calls Equals and misses. The smallest fix is to unwrap inside Equals: if o is the same wrapper type, compare against its self, otherwise pass o through unchanged. Comparing against a raw engine object keeps working as before. I'm keeping the comparison on the main thread, as every other member does, rather than doing a reference check off-thread. That also keeps behaviour tied to whatever the engine's own Equals does.

The same pattern exists in many wrappers: MeshRenderer, Cubemap, LineRenderer, AssetBundle, AudioListener, joints, Texture, GUIText and others. Each needs the same edit with its own type in the pattern check. Wrappers I don't touch here still need a look. In the tests, I'll have the MeshRenderer test assert both self-equality and equality with a fresh wrapper, and the Cubemap test use a wrapper as a Dictionary key and find it with a different wrapper instance of the same engine cubemap. The values are captured inside MainThread.Run and asserted afterwards.